The addresses for the precious-metal price feed and the central bank exchange-rate feed are fixed in the code. If either source moves, the program has to be rebuilt. These addresses should come from the program's settings file, the same way other paths already do, so that a change can be made per installation. Also, at startup the main menu only opens the database connection. It should bring the company database up to date first. Crystal report output should go to the configured export folder.

On the main form, the metal-price reader builds an XmlReader from a literal address, and the exchange-rate loader calls doc.Load on a literal "today.xml" address. Other screens hard-code the same two addresses: the clickable labels on another form and kurlarform's daily and archive lookups. I want a single source for them, so I'm reading MADENADRES and KURADRES through RWIniFiles with IniFile = dosyaKonumu. That is the same mechanism the startup block already uses for RESIMPATH, RAPORPATH and EXPORTPATH. KURADRES has to be the base folder ending in a slash, because kurlarform appends either "today.xml" or the yyyyMM/ddMMyyyy.xml archive path to it. I'm concatenating on that basis rather than using Path.Combine, which is meant for file paths, not URLs. If a key is missing, ReadIni returns an empty string and the fetch fails inside the existing try blocks, so the ini files that ship need both keys.

In the startup block, once exportpath has been read, I'm setting CrystalDecisions.Shared.ReportOutput.Folder to Application.StartupPath combined with exportpath. That is probably the same folder the sqlyedek backup screen uses by default. I'm also replacing the plain baglanti.Open() with eksik_tamamla(), which completes the company schema. Afterwards I need to check that eksik_tamamla leaves baglanti open, because the KURLAR query runs right after it. Tests should confirm that values written through RWIniFiles read back, and that missing keys come back empty.